The ecrimisil (unauthorised occupation) declaration service still runs its SQL through the old string-based helper calls, unlike the sibling services that now go through the shared database access layer. It also identifies ecrimisil declarations with a numbering-operation type instead of the declaration type defined in the shared fixed-definitions library. When the service looks up a taxpayer's ecrimisil declaration, or the last declaration sequence, it should find it by the proper declaration type, and all of its queries should use the same data access path as the rest of the services.

Every scalar, reader and non-query call in this service is written as an extension on the SQL string: `lSql.ExecuteScalar()`, `lSql.ExecuteReader()`, `lSql.ExecuteNonQuery()`. That covers the address lookup through `fn_bvksiciladres`, the NVL(MAX(...),0) queries for the last region-wide and per-taxpayer sequence, the ID lookups on GENTHKKESECRIMISIL, the detail reader with the early-payment discount function, the tahsilat totals read from V_BVKTAHAKKUKTAHSILATDETAY, and the deletes of BvkTahakkukDetay and GENTHKKESECRIMISILDETAY rows. Elsewhere in the codebase the same kinds of calls already go through `VtIslem.ExecuteScalar(sql)` and `VtIslem.ExecuteReader(sql)`, so this file is out of step with the data access layer the other services use.

The second problem is more than style. When `komut` selects the key path, the declaration is read with `BvkBeyanCI().SicilBeyanTipiOkuKey(..., NumaratajIslemTipi.EcriMisil, ...)`. On the ID path, and in the read-by-declaration method further down, `OkuSonSicilBeyanSira` gets the same argument. `NumaratajIslemTipi` is a numbering-operation type, not a declaration type. Its value probably does not match the BEYANTIPI stored on the ecrimisil declarations, so these lookups can return nothing or the wrong sequence. The para cezaları service has just been moved from the `BireyKurum.Lib.CEnum.BvkBeyanTipi` enum to `new GelirBeyanTipleri().BeyanTipi_ParaCezalari`, and I want the ecrimisil service to use `BeyanTipi_Ecrimisil` from the same class in all three places. That keeps a single source of truth for declaration types. Going back to a hard-coded number or adding an enum member would make a second definition that can drift.

For the SQL calls, the replacement is mechanical. Each `x.ExecuteScalar()` becomes `VtIslem.ExecuteScalar(x)`, and the same holds for the reader and non-query calls. The `.KentLong()` and `.KentString()` conversions stay chained on the result. The one inline case, the BVKSICILID select built directly inside `OkuId(...)`, only needs its string moved into the argument. I will leave the `.SqlKolonEkle()` column formatting as it is. Other services are switching that to `SqlVtIslem.SqlKolonEkle`, but mixing that change in here widens the scope, and the extension still works. The try/catch around the deletes that swallows `OracleException` keeps its current shape. Only the call inside it changes, and the delete still runs inside the existing transaction scope.

I still need to check a few things. `VtIslem.ExecuteScalar` must return null or DBNull the same way the string extension did, so that `KentLong()` still yields 0 when an ID lookup finds no row. The NVL queries already guarantee a value, but the plain `SELECT ID ... WHERE BVKBEYANID=` lookups do not. The para cezaları call casts with `(int)`, so I have to confirm that `BeyanTipi_Ecrimisil` is already of the parameter type that `SicilBeyanTipiOkuKey` and `OkuSonSicilBeyanSira` expect, or add the same cast. The file also needs the namespace that holds `GelirBeyanTipleri` imported, and any `NumaratajIslemTipi` using that becomes unused.

Nothing else about the query text, the transaction handling or the returned fields should change. The SQL strings keep their content, and only the way they are run differs.

A test should read an existing ecrimisil declaration by region, taxpayer and sequence through the key path and check that `BvkBeyan` is actually loaded. It should check that `SonBeyanSira` on the ID path matches the highest sequence among that taxpayer's ecrimisil declarations. It should also confirm that the sequence queries still return 0 for a taxpayer with no records and that a missing GENTHKKESECRIMISIL row still gives an Id of 0 rather than throwing.